In the special-mix roll in CatSelectWindow, the list of special mix candidates sits in a local called `list2`, right next to another local called `list`. The name says nothing about what the list holds, and the two are easy to confuse. Please rename it to something descriptive so the roll logic reads clearly, and keep behaviour exactly the same.

The method fetches the special-mix master rows through `GetMstCatStageConditionAll(-3)` and wraps each non-null row in a `MixCat` built from its id and `condition_patterns1`. It stores these in `list2`. It then walks `list2`, and for each candidate it scans `list` to see whether a matching `item_id` already exists with `state04` equal to 0 or at least 90. If no such entry exists, it rolls `Random.Range(0, 1000)` against the candidate's `percentage` and returns the first `catNo` that passes. Otherwise it returns -1. In that inner comparison, `list2[i].catNo == list[k].item_id` is hard to read, because the two names differ by one character and neither tells you which list is which.

I am renaming `list2` to `specialMixCats`, since that is exactly what it holds. The source list is already named `specialMixList`, so this keeps the pair readable. I am leaving `list` alone to keep the change small, though it could get the same treatment later. This matches the renames going into the other files in this pass, such as `owned` in BirdShop, `possessionCopy` in ShopWindow and `sliceStart`/`sliceEnd` in RouletteManager. Every use sits inside this one method, so nothing outside it needs touching. Loop bounds, the null skips, the roll threshold and the first-match-wins order all stay the same. A test should check that, with a seeded Random, the same candidate is returned or -1 as before.